Importing an Excel sheet of seized goods or vehicles does not work as expected. The case date saved for each imported row does not match the sheet's SeizureDate column. Files created during import also do not land inside the application's UserData folder; they end up beside it under a run-together name. Each imported record should carry the seizure date from the sheet, and its files should sit under UserData like those from manual entry. Otherwise records are misdated and their attachments are hard to find.

The import code binds @MudDate from importedMalkhana.MudDate. The import sheet has no MudDate column, though; it has SeizureDate. So MudDate is probably never filled from the workbook, and the stored date comes out empty or default rather than the sheet's value. FIRNo, MudNo, IoName and Court fall back to DBNull.Value when null, but this one never had a fallback. I bind SeizureDate to @MudDate instead and leave the column name alone. Whether an empty SeizureDate cell reaches AddWithValue as null, and what happens then, still needs a look.

Both folder-building blocks start from Application.StartupPath + "UserData". StartupPath has no trailing separator, so the result is a sibling folder whose name ends in "UserData", not a child of the application folder. This happens in the goods branch, which tests EntryTypeId against MALKHANA_ENTRY_TYPE, and in the vehicle branch, which tests it against VEHICLE_ENTRY_TYPE. I add the backslash in both places. I could switch to Path.Combine, but the rest of each block probably appends further segments by plain concatenation. Keeping one style avoids mixing separator handling halfway through the path. Both sites need the fix; fixing only one would split imported data across two roots.

The import form is now reachable from the main menu's "Import Data" item, so these paths will actually get used. A test should import a goods sheet with a known SeizureDate and check that the stored date matches it. It should also check that the created folder lies under StartupPath\UserData and not next to it. A vehicle sheet should get the same folder check.